The audio list types for user files (internal and SD chime, announce and BGM) are passed around the view models and utilities as bare numbers, 4 through 9. Code that picks a list, sums file sizes, walks the user folders, sends files to a unit, or imports SD audio all depends on knowing which number means what and that the SD types follow the internal ones. This is hard to read and easy to get wrong. We want these places to refer to the list types by name, with behaviour unchanged.

Today AudioFileViewModel's list getter switches on literal cases 1 to 9. UserFileSize calls SumSize(4, 9), UserInternalFileSize calls SumSize(4, 6), and the folder registration loop runs listType from 4 to 9. Other view models do the same. One switches on 4 to 9 to build the user audio path and server name. Another loops over 7 to 9 for SD size, tests listType < 7 to choose "internal" or "sd", and indexes AudioKind with (listType - 4) % 3. A utility maps chime and BGM imports to 7 or 9. The meaning of each number lives only in comments and in the reader's head.

I'll use the LIST_TYPE enum nested in AudioFileViewModel, with INTERNAL_CHIME, INTERNAL_ANNOUNCE, INTERNAL_BGM, SD_CHIME, SD_ANNOUNCE and SD_BGM. The enum must keep the values 4 through 9 in that order, because the range loops, the SumSize bounds, the < SD_CHIME test and the modulo-3 AudioKind index all rely on that order and spacing. Callers still pass int list types, so I cast with (int) rather than changing signatures such as GetList, GetSubFolder, SumSize or ListType. Changing those signatures would be a wider change than this cleanup needs. I leave preset cases 1 to 3 as they are, since the user types are the ones repeated across files.

Every place that hard-codes 4 to 9 has to move together: the getter, both size sums, the registration loop, both path switches, the send loops and the SD import. A test should check that each named type returns the same list, sub-folder and server name as the old number did. It should also check that UserInternalFileSize and UserFileSize still cover the same ranges.